The crop-and-save coroutine and the crop/resample routine in the ImageCrop component use local names that say nothing about what they hold. A boolean called `test` controls the coroutine's loop. The two pixel arrays are called `data` and `data2`, so in the bilinear sampling it is easy to mix up which buffer is read and which is written. I want these locals renamed so their roles are obvious to the next reader. The cropping, filtering, saving and callback behaviour must stay exactly as it is. This is a readability cleanup only.

In `CropAndSave`, a local boolean starts false and drives a `while` loop. Each pass waits a frame, reads and crops the texture, encodes it, writes it to `savePath` with `File.WriteAllBytes`, logs, invokes `onCropComplete`, and then sets the flag to true. The existing comment says the body runs only once. The flag's only job is to mark that the work is done, but its name, `test`, reads like leftover debugging. In the resampling method, `source.GetPixels32()` fills one array. A second array of `targetWidth * targetHeight` is allocated. The nested loops read four neighbours (c1 to c4) from the first array, blend them with `Color.Lerp` using the fractional parts of `p`, and store the result in the second array. That array then goes to `SetPixels32` on a new `Texture2D`, and `Apply(true)` builds mipmaps. With `data` and `data2`, you have to trace the indexing to tell input from output.

I am going with pure renames: `done` for the flag, `sourcePixels` for the buffer read from `source`, and `targetPixels` for the buffer written and handed to `output`. These names match the existing `sourceWidth`/`sourceHeight` and `targetWidth`/`targetHeight`, so each index expression is easy to check against the right dimensions. You can see that the row stride for reads is `sourceWidth` and for writes is `targetWidth`. The single-pass loop could be restructured into a plain yield followed by straight-line code. I am leaving it alone, because that would change control flow in a task meant only to change names.

None of these locals escape their methods, so no signatures or callers are affected. Every use has to be renamed consistently, though: the four neighbour reads, the write inside the loop, the `SetPixels32` call, the loop condition and the final assignment. Any stray old name would fail to compile, which makes the compiler a reliable check here. Other files could rely on these names through reflection or serialization, so they probably need a look. As method locals, that seems unlikely.

A test should pin down that behaviour is unchanged. Crop a known source texture to a fixed target size and compare the output pixels and dimensions with results captured beforehand. Run the coroutine and confirm the callback fires exactly once with the given path and the file is written.